In the Word WebAPI error handler, the local variable holding the cast `SVFCloudWebException` should get a new, shorter name as part of a local-naming cleanup across the WebAPI and admin console code. Nothing the user sees, and nothing written to the log, should change.

Right now the handler casts `e` to `SVFCloudWebException` with `as`, keeps it in `webException`, and checks it for null. When the cast succeeds, it logs a warning with the exception's `ErrorCode` and `ErrorMessage`. It then shows a warning alert with `DIALOG_TEXT_ERR_ACTIVATION_FAILED` formatted with `ErrorCode`, and returns. The rename must leave all of this in place: the same `as` cast, the same null check, the same log format string and arguments, the same resource string, and the same early return. I only rename the local and every use of it inside that block.

Related renames of locals in the Excel WebAPI and admin console code land at the same time. I keep each one to a rename and change no logic. The compiler should flag any use I miss, since the old name would no longer resolve. No new test is needed for a rename. Any existing tests around the activation-failure path should still pass unchanged, and they should show the same log message and alert text.